The online-jobs tests leave two behaviours unchecked. When a user disconnects from a device, any request still waiting for the device's reply should be cancelled, not left hanging forever. In the calibration block editor, picking a measure point in the list should reveal a slider, and moving that slider should change the selected point's percent value. Neither is covered today, so a regression in either would go unnoticed. The disconnect test and the block-editor test should each assert these behaviours end to end through the real UI model and broker.

The disconnect test connects "ON0002", sends DisconnectDevice, and checks that the model is no longer connected, that the content area shows SelectDeviceView, that the navigation level is back at SelectDevice, and that the session is null. It never looks at orders that are in flight when the session closes. A request whose reply never arrives could leave a caller awaiting its task forever. I plan to find the broker contractor whose Device is the connected model. Then I build a ProtobufOrder around a prepared GetParameter request for parameter 1, mark it Processing, and inject it into the broker before disconnecting. After disconnecting, the order's Task should fault with OperationCanceledException. I bound the wait with WaitAsync of five seconds, so a missing cancellation fails as a TimeoutException and not as a hung test. Setting the state by hand is simpler than making the stub device hold back a reply, and it pins down exactly the "processing" case. I need the BRIVEVIK_Protobuf and GARRIRIA.Models.Broker.Base usings for Request, RequestTypes and IOrder. Whether Inject and Prepared exist with these shapes still needs a look.

In the block-editor test, after cycling through the block commands, I want to exercise the measure-points control. I locate the single MeasurePointsControl in the content area. On the UI thread I take its CollectionView, select the first MeasurePoint from ItemsSource, and find the Slider. The slider must be visible once a point is selected. Setting its value to 50 must change the point's Percent to 50u. Doing everything inside one OnUiAsync call keeps the binding updates synchronous on the dispatcher.

Edge cases: the list must hold at least one point, because First() throws on an empty list. I also assume the binding writes back immediately and is not debounced. If either assumption fails, the test will show it clearly rather than pass silently.